The binding project no longer builds. Inside the Com.Quavilor.Android.Sdk.Evvilin.V2.Payment namespace, references written as Android.OS.* do not reach the platform's Android.OS types, so the payment callback stub and its interface fail to compile. The binding needs to build again so apps can receive payment callbacks.

SPaymentCallbackStub declares its base as Android.OS.Binder. C# resolves that leading Android identifier by walking outward through the enclosing namespaces first. Com.Quavilor contains a namespace named Android, so the name binds to Com.Quavilor.Android, and the lookup for OS.Binder under it fails. The same problem hits ISPaymentCallback's base Android.OS.IInterface and its Android.OS.Bundle parameters, so those references need the same treatment. The class's Register attribute already uses global::Android.Runtime, which shows this form.

I could rely on a using Android.OS directive and write bare Binder instead. That still depends on how lookup order plays out, and it is easy to break again. Writing global::Android.OS.Binder pins the name to the root namespace and matches the rest of the generated code. The Java registration string, DoNotGenerateAcw, and the implemented ISPaymentCallback interface all stay as they are. The test is a clean compile, plus a check that SPaymentCallbackStub still derives from the platform Binder. I should also search the other binding files for any bare Android.OS references that are still left.